The picture library web part builds its thumbnail and file links from the library's title, not from where the library actually lives. When the two differ, every image and link points to a page that does not exist. Links should follow the library's real address.

The test site now has a picture library titled Photos whose Url is Pictures. The rendered table still puts one item per cell, with two cells in the first row and one in the second. The current code probably builds addresses as web URL plus list title, so the thumbnail comes out under /Photos/_t/a_png.jpg and the file link under /Photos/a.png. Both break once title and folder differ. Building from the title only happens to work when the names match. I want the library's own URL segment, probably its root folder, in both addresses.

The thumbnail naming scheme (name with the dot turned into an underscore, plus .jpg) and the 32-pixel height and width stay as they are. The test should assert both addresses under /Pictures. It should also include the closing bracket of the img tag, which pins that nothing extra follows the width attribute.